The Morse transmitter class uses the `nint` keyword for window handles, so it fails to compile with older C# compilers and language versions. The handle fields and parameters should build on those toolchains without changing how callers pass a window handle.

Right now the class keeps the owner window handle in a private field `m_handle` typed as `nint`. `CWSendTekst` and `CreateStreamingBuffer` take their handle parameters as `nint` too. The `nint` native-integer keyword only exists from C# 9 onward, so any build with an older language version or compiler stops on these three declarations. `IntPtr` is the type that keyword maps to, and it has existed since the beginning. Switching to it keeps the runtime type and the method signatures identical. A conditional language-version setting or a type alias would also work, but they add ceremony for no benefit.

Callers that pass a form's `Handle` property already supply an `IntPtr`, so they should not need edits. The sound-buffer setup that uses `owner` probably expects an `IntPtr` or a control anyway. I'll still search the project for other `nint` uses, and a test only needs to confirm the project compiles under the older language version.